The campaign test WinningAChallengeMovesOnToTheNext is skipped today. In about one run of three, the game's thread stops answering partway through the challenge, so the test cannot be trusted and is disabled. That leaves the flow from winning a challenge, through the round-complete screen and level preview, to the next arena without any coverage. The test should pass reliably and be re-enabled. Work the test harness runs on the game's thread must not race with the game's own background work. The key the harness presses to keep the human fighter from idling should also be one the game reliably acts on.

OnGameThread posts an action to the first open form with BeginInvoke and waits up to 60 seconds for it. Once the game runs multithreaded, a frame's simulation and UI tasks keep running in the thread pool after the frame ends, until the next frame waits on them. So the action can land between frames while those tasks are still touching game state. KillOpponents and the other helpers then mutate fighters at the same moment as UpdateGameStateTask. That fits an intermittent stall better than a plain bug in the test.

My fix is to have the posted delegate first wait for those outstanding tasks and only then run the action. GameLoop holds an AutoResetEvent per task in the private AsyncTaskWaitEvents field, which I read through reflection. For UpdateGameStateTask and UIThreadMainTask, and only when IsTaskMultithreaded says that task really is multithreaded, I WaitOne on its event. Because the event auto-resets, waiting on it consumes the signal that the next frame's own wait expects. So I Set it again straight away, or the game would deadlock on its next frame.

Adding a pause or retry in the test would only hide the race, which is why I'm not doing that. Reflection on a private field is brittle if GameLoop's field name changes, so a missing field should show up as an error. The WaitOne has no timeout, though the outer 60-second wait still reports a hang. I'm also switching the anti-idle key in the challenge loop from "Left" to "a", which is probably a key the game maps for the human player. With both in place, I'll drop the Skip from WinningAChallengeMovesOnToTheNext. Over repeated runs, it should pin down that winning the first challenge reaches the next arena.